Several gameplay interactions behave wrongly or are untested. Going back into an earlier area should bring its soundtrack ("castle") back. Pressing I while paused must not open the inventory. Pressing Escape with the inventory open must not bring up the pause screen. A second picked item has to land in the next inventory slot, be restored on Continue, and stay out of the world. An objective trigger must not rewind progress that is already further along. The initial text on a new game must close with Cancel. Each of these rules needs to be pinned by the game tests.

The game tests drive a built player through scripted input and then check scene objects, audio state and the JSON save files in the test folder. They already cover the soundtrack switching to "mountain" and saving `currentSoundTrack`, pausing through the Pause button, opening and closing the inventory with I, picking up Item1 into the first `itens` slot, restoring items on Continue, and advancing objective.json from 1 to 2. None of them checks the cases above, so the interactions I want to guarantee can regress without any test failing.

For the soundtrack, after the test reaches the mountain zone I walk left 30 frames, expect the clip to be "castle" again, then walk right 30 frames so the existing route still lines up. For the input conflicts, the pause test sends "key I" in the same command as "button Pause" and asserts that time stays frozen and that `InventoryCanvas` is null. The inventory test sends Escape while the inventory is open and asserts that `PauseObject` is null before the existing close with I. My guess is that pause and inventory each read their key without checking whether the other one is active, but I still need to look at the input handling before I change anything in the game.

The item test currently ends up asserting that `Item2` is still in the world after Continue. I am extending the route so the player walks down 60, presses Action and walks back up 60. Then `itens[1]` should be named "item2(Clone)". After Continue, "item2(Clone)" should exist and `Item2` should be gone. The old `Assert.NotNull(Find("Item2"))` becomes `Assert.Null`. The return walk matters because the rest of the route (right 160, up 60) assumes the old position. I have to check that those extra frames don't shift what `Cmd("frames 70")` waits for. The file-count assertion for 10 item files stays valid, because every item keeps its own file whether it has been picked or not.

For objectives, I write `{"objectiveNumber":3}` into objective.json right before the player reaches the trigger and presses Action. The file should still say 3 afterwards, so a trigger never moves progress backwards. I then write 1 back and press Action again, so the original assertions on `Objective2` and the value 2 still hold. This relies on the game reading objective state from the file when the trigger fires rather than from a value it cached earlier. If it caches, overwriting the file proves nothing, so I need to confirm when the objective state is loaded.

On the menu side, after a new game shows `InitialText(Clone)`, sending "button Cancel" should remove it. That test lives in MenuTests, but it belongs to the same round of input rules. In every case the tests should pin the visible outcome (object present or absent, time scale, clip name, saved JSON) and not how the game gets there.